The host cannot launch the game from a deep link. A link given at startup never reaches the game, so none of the flags it carries take effect. The host should hand the link over the way the system would, after the game's SDKs are up and before the title scene's Start reads those flags.

The host's setup currently registers prefabs, hooks Animator.Played and Engine.EndOfFrame, loads the first scene in Single mode, and settles. Nothing ever passes a launch link to DeepLinksController. Timing is what matters. Calling DeserializeDeepLink before loading would probably run before SceneLoading has loaded the player and started its SDKs. Calling it after Settle is too late, because ScenePlay's Start has already read the flags. Unity's sceneLoaded fires after a scene loads and before its Start runs, so I subscribe a handler that waits for the scene named "ScenePlay", unsubscribes itself, logs the link and deserializes it. That way it fires exactly once even if the scene is loaded again.

The hookup only happens when deepLink is non-empty, so a normal launch behaves as before. The deepLink value has to be supplied by whatever constructs the host, probably a command-line option, and I still need to check that. A test should launch with a link and confirm its flags are visible in ScenePlay's Start. It should also check that a second ScenePlay load does not deserialize the link again.